The frame-parsing and IMU-decoding code in this page carries a lot of noise that makes it harder to read and review. Values are cast to the type they already have, such as a UInt16 read cast to ushort, a byte taken from a byte array cast to byte, or an int length expression wrapped in (int). Several strings are declared as empty and then assigned on the next line. I want this code tidied so that the conversions that matter stand out. Parsing, CRC handling and CSV output must behave exactly as they do now.

The receive path takes a DemoKit frame out of BufList into NavList, checks the outer CRC, and copies the inner message of demokitMsg.Len - CrcLength bytes, starting at DemoKitByteLength, into ImuDataList. The decoders then read a message id with BitConverter.ToUInt16 at offset 2, a status byte at offset 4, and fields at fixed offsets for ids 513, 512 and 2. Several of these reads are wrapped in a cast to the type they already produce. ToUInt16 returns ushort and gets (ushort). An element of data gets (byte), which is a no-op because data is a byte array. The frame-length arithmetic passed to GetRange and RemoveRange is wrapped in (int).

None of these casts changes a value, and none is needed for overload resolution. GetRange and RemoveRange take (int, int). Their arguments are DemoKitByteLength, CrcLength and demokitMsg.Len. Dropping the (int) is only valid if that sum is already int. That holds if the constants are int and Len is int or a smaller integer type that promotes to int. If Len were uint, the sum would become long and the call would stop compiling. Before I remove the cast I will check the declared type of Len, and the compiler will refuse the build if I am wrong. The same goes for data: removing (byte) from data[2 + 2] only compiles if data is byte[].

The string cleanup is just as mechanical. In the 512 and 2 branches, and in the method that writes the ImuData CSV, recvstr or sValues is set to string.Empty and then overwritten at once by the concatenation. Declaring each variable with its concatenation directly removes a dead store and some blank lines. The concatenation itself stays exactly as it is: Roll before Pitch, then Yaw, acceleration, gyro, imuUs and imuTemp. This matters because the comment notes that the CSV column order differs from the message order, and downstream readers depend on that order.

I am limiting this to casts and dead stores that are provably no-ops. Casts that do narrow a value, such as (byte)CopyDataBinary or (uint)sendtype elsewhere in the project, stay where they are. I am also not restructuring the repeated offset arithmetic like 2 + 3 and 2 + 45. Folding it into named offsets would be nicer, but it invites off-by-one mistakes in a byte layout the comments describe precisely. A pure cleanup should not carry that risk. The frame-handling logic, including the order in which the frame leaves BufList relative to the CRC check, is out of scope here.

Related pages get the same kind of treatment at the same time: the OTA config loader's string, the GIS marker shape cast, and the CAN id construction. I will keep the style consistent across them. In this file, every place I touch is a local expression, so no signatures or callers change.

Since behaviour should be byte-for-byte identical, a test should feed known frames through the decoder. That means a 513 message, a 512 message with known floats, a 2 message, and a 261 info reply. It should assert that the decoded fields, the on-line flag and the exact CSV row strings match what the current code produces. It should also pin that NavList and ImuDataList receive the same byte counts for a given Len, so the removed int casts are shown not to have altered the length arithmetic.